When the Observer component is first enabled, OnEnable runs before Start. At that point the crosshair group has not been created yet, so the settings and screen-resize handlers and the show call hit a null reference. The first enable should work without errors.

Right now the first method in the class, which sets defaultPos and defaultRot, does not create cg. Start does, via CrosshairGroup.Create(relStartHolderPos), before it calls OnSettingsChanged and OnScreenResized. OnEnable also calls both of those handlers and then cg.Show() and cg.Move(). The existing comment notes that on the first enable OnEnable runs before Start, so cg must already be set there. That is the crash. The method that records the defaults runs earlier than both, which is probably Awake since it precedes OnEnable. I will move the creation there.

I am not adding null guards in OnEnable or the handlers, because that would scatter checks and skip the first show. Creating cg early means it would be visible before OnEnable has positioned it. So I hide it right after creating it, and let OnEnable show it and move it. Start keeps its manual handler calls, which now run against an existing cg. Both stale comments go away. A test should enable a fresh Observer and confirm there is no exception and the crosshair group ends up shown at relStartHolderPos.